LoadZombie takes a plain int for the spot, so the pre-fight and lab screens each keep their own numeric copy of an eUICharLocation value. Those copies can silently drift from the enum. Callers should pass the eUICharLocation value itself, so the compiler checks it.

Right now LoadZombie in Player3DController takes an int a_location. It indexes m_placements with it only when the value is at least 0 and below the array length. PreFightStateController and LabZombieScreenController each define a private const int, 0 and 1, whose doc comments say they stand for eUICharLocation.Prefight and eUICharLocation.Store. The method's own summary already describes the argument as an eUICharLocation value. So the int parameter is just an untyped duplicate of the enum. I'll change the parameter to eUICharLocation and cast to int only where I bound-check and index m_placements, which keeps the serialized placements array as it is.

I'll keep the upper-bound check, so a location without a spot still leaves the model where it is. I'm dropping the lower-bound test on the assumption that the enum's values are non-negative. That still needs a look at how eUICharLocation is declared.

Both screen controllers lose their constants and pass eUICharLocation.Prefight and eUICharLocation.Store directly. Any other callers passing ints need updating too.

A test should pin down three things:
- Prefight and Store place the root at their configured position and rotation.
- A location past the end of m_placements leaves the transform unchanged.
- A null m_placements leaves the transform unchanged.